The dashboard's REST client always talks to one hard-coded API base address, so pointing a deployment at a different server (staging, a test fake, another region) means rebuilding. The base address should be overridable through the application's configuration, keeping today's address as the default.

Right now the method in ViewModelLocator's helpers that builds the RestClient passes a literal URL straight into the constructor, then enables Newtonsoft JSON and returns the client. Every request is relative to that base, so the only way to redirect the dashboard is to change code. I want an appSettings key, PrireNiaApiBaseUri, read through ConfigurationManager. When the key is absent, it falls back to a shared default constant in PrireNia.Common. That needs the System.Configuration and PrireNia.Common usings, and probably a reference to System.Configuration if the project lacks one.

I'm not putting this in the generated Settings class. Those entries are user settings for the lock screen and user name, or application settings for UI links. A plain appSettings value is easier for deployment tooling and for the tests that spin up a fake fax server to override. The fallback uses ??, so only a missing key falls back. An empty value would still reach RestClient, so I should check how that behaves. A test should pin that the constant is used when no key is set and that a configured value wins.